Scene 5's incident manager can crash during play. When a random item box is forced away, the code assumes one exists, and if none does it throws a null reference. When the hidden gold boxes are revealed, it picks random indices up to a fixed count without checking how many gold boxes are actually registered. A short or empty list then throws an out-of-range exception. The active index also starts at a value that does not match the intended first slot, and it is not restored when the scene is cleared. The scene should survive these cases and start each round consistently.

The manager keeps `_activeIndex`, a `_goldBoxList`, and a `_randomItemList`. In the forced-removal branch, it calls `OtherManager.Instance.RandomItemBox.SetActive(false)` and then nulls the field. If the box was never spawned, or was already cleared, that call dereferences null. I'll guard the `SetActive` call with a null check and still assign null afterwards, so the end state is the same either way.

The reveal block runs while `isHideGold` is true. It calls `Random.Range(0, 6)` four times and indexes `_goldBoxList` directly. That only works if at least six boxes were registered. I'll skip the block when the list is empty. Otherwise I'll cap the range at `Mathf.Min(6, _goldBoxList.Count)`, so every index stays valid, and keep the existing behaviour for lists of six or more. Duplicate picks can still happen, exactly as before. When the list is empty, `isHideGold` stays true, which probably means the reveal is retried on a later tick once boxes exist. That seems preferable to flipping the flag and never revealing anything.

`_activeIndex` should start at 2, not 0, and the clear routine should reset it to 2 alongside the new lists. Otherwise a replayed round inherits the old index. What index 2 corresponds to depends on how other code reads `_activeIndex`, and that still needs a look. Tests should cover three things: clearing with a null `RandomItemBox`, revealing with zero, three, and six or more gold boxes without throwing, and `_activeIndex` equalling 2 both on creation and after a clear.